When the task-changed push arrives with an argument that cannot be parsed, the fallback path tries to deserialize nothing instead of simply reporting "no task". Listeners should get a plain Nothing in that case, the same as when the own task is removed.

Right now the APIConnection handler for the task-changed push wraps the deserialization of info.Arguments(0) in a Try. In the Catch it calls Helpers.JSONManagement.FromJSON(Of Objects.Speditions.Task) again, this time with Nothing as input. At best that returns the default value, which is Nothing. At worst FromJSON throws again inside the event lambda. Funktionen.CallEvent would log that as a handler error, and TaskChanged would never be raised. Either way the second parse does no useful work and hides what the fallback is meant to say.

My fix is to raise TaskChanged(Nothing) directly in the Catch. That matches the "\ownTaskRemoved" case just below, so subscribers only need to handle Nothing to mean "no current task". I leave the successful path as it is. A test should feed a malformed argument and check two things: TaskChanged fires exactly once, and it carries Nothing.